The device configuration editor builds its interface tree by switching on raw integers (1 for serial, 2 for CAN, 3 for Ethernet, 4 for EtherCAT, 5 for EtherNet/IP). Nothing ties these numbers to the interface type definitions, so they are hard to read and could silently drift if the definitions change. The branches should refer to the named interface types instead, with the tree built exactly as it is today.

Right now the tree-building switch on inter.interfaceType uses the literals 1 through 5: 1 adds the serial-port node, 4 ETHERCAT, 3 ETHERNET, 5 ETHERNETIP and 2 CANOPEN, and any other value adds nothing. The mapping exists only in my head and in a nearby comment. InterfaceType already gives these names, so I replace each literal with a cast of the matching member (IT_COM, IT_CAN, IT_ETHERNET, IT_ETHERCAT, IT_ETHERNETIP). Casting the case labels to int, rather than changing the switch to test the enum, leaves interfaceType and its type alone, and so leaves whatever deserializes it alone too. One thing still needs a look: that each member's value really equals the literal it replaces. If any differs, the wrong node gets built, or the compiler rejects a duplicate case label.

In the same spirit, the ComDevice lookup that returns 0 on a mismatch should return InterfaceType.IT_NULL. This is probably the same zero value, so behaviour stays the same, but it makes the "not found" result visible. The existing comment still holds: a caller cannot tell a mismatch from a real match on a type whose value is 0. A test should feed interfaceType values 1 through 5, plus one unknown value, and check that the resulting tree nodes match what the current code builds.